The portfolio panel helpers use throwaway names for loop variables and locals, such as row1, row2, item1, itemsSerializer1, format1 and result1. This makes the file-parsing and reconciliation code hard to follow. In several places the same name, row1, means a filename fragment in one method and a parsed row dictionary in another, and nested loops use row1 and row2 for unrelated things. I want these renamed to describe what they hold so the parsing logic reads clearly. The rename must not change behaviour: date detection, row building and reconciliation results stay exactly the same.

In this helper the name row1 covers several different things. In the block that collects date formats, it is each {- or }-delimited part of FileNameStructure. In the filename date parsing, it is a piece of the file name split on '_' and '.', and row2 beside it is a format string. In the file reader, it is the Dictionary<string, ValueAndTalnetorProperty> being filled for one data row. In the reconciliation loop, it is a row taken from _filedata[0].FileDictionary, with item1 as the template definition. A reader has to work out the type each time. Near the top-level foreach var row in rows, the variable row1 is easy to misread as a related row.

My plan is a pure rename with names that say what each thing is. Delimited pieces of FileNameStructure become part. Pieces of the file name become piece, and the date formats they are tried against become format. The per-row dictionary becomes rowValues. The deserializer becomes definitionSerializer, because it reads FileTypeDefinitionWithSeparator. In reconciliation, the source row becomes fileRow and the template entry becomes definition. I am not extracting helpers or reshaping loops, even though the repeated ContainsKey / Add-with-trailing-space pattern invites it. Restructuring would mix behaviour risk into what should be a no-risk readability change, and the duplicate-key handling is subtle enough to deserve its own review.

The same names appear in sibling files in this panel, so I am applying the same vocabulary there. That means format1 becoming format, item1 over names becoming candidate, formatter2 and formatter3 becoming filesSerializer and definitionSerializer, stream2 becoming definitionStream, and result1 and template1 becoming saveResult and cachedTemplate. The same concept then has one name across the helpers, not a different number suffix per file.

The edge cases I need to check are about scope and capture, not logic. Inside the Parallel.ForEach lambda, rowValues must stay a local of the lambda, so each iteration still owns its dictionary. Only the Add to groupFilename.FileDictionary sits under the lock, and it must keep referring to that per-iteration dictionary. A new name must not collide with anything already in scope. In the reconciliation method, fileRow must not shadow another fileRow. In the sibling file that already declares TradeTicketAllocationRow fileRow, I rename only the loop variable to definition and leave that fileRow as it is. The one that has to be in C#'s form is that the lambda in the reconciliation Where clause uses x, not fileRow, so it does not conflict. The break statements and the isParced flag stay tied to the same loops, so "first success wins" is preserved.

I also need to watch the comments. The ones describing date-format collection, trailing-space duplicate keys and consecutive custodial accounts talk about behaviour, not variable names. They should still read correctly, and none should mention an old name.

Verification should be done mainly by the compiler, plus the existing flows. A test should pin down a few things: that a file name with a yy/mm/dd part still yields the same parsed date; that delimited, empty and fixed-width files produce identical FileDictionary contents, including the trailing-space key for repeated property names; and that reconciliation over consecutive and non-consecutive custodial accounts produces the same ReconciliationRow set. Because the change is names only, matching outputs before and after is the whole acceptance criterion.